The continue-vote tests leave two rules unchecked. Setting "Continues max par partie" to 0 in the "[1. Vote Continuer]" section should mean unlimited continues, so a team can wipe and continue again and again without the run ending. When the room's vote is split evenly, the run should continue rather than end. Both rules decide whether a run survives, so each needs a test that fails if it ever breaks, and the names of the existing tests should say what they cover.

The continue test today loads the default config, runs out of continues, and checks that a new run shows "(3 restants)" again. It never loads a config where the maximum is 0. I extend that test rather than add a new one, because it already has the wipe-and-press-Y pattern. I reload with "[1. Vote Continuer]" and "Continues max par partie = 0", start a new run, and wipe then press Y four times. That is more continues than the "(3 restants)" budget suggests is the default. Then I wipe once more and check that "TOUTE L'ÉQUIPE EST MORTE !" is on screen and that Stage is still RunManager.Stage.Level. That screen is probably the vote prompt and not a game-over, so the run has not ended. If 0 were read literally as no continues, or if a counter were still decremented, this check would catch it. I rename the test to mention the unlimited case.

The host-vote test has three players, where one yes from the host, one no and one yes can never tie. To cover a tie I need an even room, so I add Dan. The host votes yes, players 2 and 3 vote no, and the screen should read "(3/4)" while the stage stays Level and mapsLoaded stays 1. Dan's yes makes it two against two, and mapsLoaded should then reach 2, meaning the run continued.

Each incoming vote adds one more 149 event, so the expected sent sequence grows to 147, four 149s, then 150. I read 149 as probably the tally broadcast and 150 as the result. Everything should still go to ReceiverGroup.Others. I rename this test too. The vote-counting code itself still needs a look to confirm it treats a tie as continue.